The web API setup reads whether HTTPS is on through an interface cast, and it imports namespaces it otherwise has no use for. Other settings like the token timeout are read directly. I'd like it to read the HTTPS flag the same way, with fewer dependencies and the same behaviour.

Right now the OAuth options set AllowInsecureHttp to the negation of ((IHTTPConfig)appConfig).UseHttps. A few lines later, TokenTimeout is read straight off appConfig. The cast is probably redundant because the configuration object most likely exposes UseHttps publicly. If IHTTPConfig implements that property explicitly, though, dropping the cast won't compile, so I need to check how the config type declares UseHttps before relying on that. The imports of WelleVia.Authentication and WelleVia.Providers.Database look like leftovers, possibly pulled in only for that interface. I'll remove them and let the compiler confirm nothing else in the file still needs them.

Behaviour must not move. AllowInsecureHttp stays exactly the negation of UseHttps, and TokenEndpointPath and AccessTokenLifetime are untouched. A test should check both cases: with UseHttps true, AllowInsecureHttp is false, and with UseHttps false, it is true.